Nothing covers looking up a subject by its data box ID, which the workflow's confirmation mail uses to name the sending subject. A test should pin that an active data box resolves to its subject and name, while an inactive one finds nothing.

The workflow's confirmation mail probably resolves the sending subject through NajdiEsuDleIdDs on the GDetGinsesu server, using the data box ID stored in gin_hkp_ds. Nothing in this test class exercises that call. So a change to how it filters data boxes could quietly make the mail name the wrong subject, or name one from a box that is no longer active. I am adding a test rather than touching the lookup. Its behaviour should first be fixed against the existing test data.

The test calls the method the way I expect the mail path does: an empty non-null second string, all the boolean flags false, and output parameters for the text and the found flag. Two cases matter. The box xyz9abc must set nalezen, return ESU000000002, and give the text "Stavby Morava a.s., Brno". The box abc2def must report not found and return an empty identifier. That second case is what keeps an inactive box from being matched. I assume the fixture data in m_db marks abc2def as inactive, but that still needs a look.